Undo registration goes by many different names across the planners, map drawing tools and dialogs: DoUndoable, KwF, DoIt, AddUndoStep, nwK and Snapshot. In this planner, the undo call and the main-window center-layout call should use the names the rest of the code uses, so call sites read the same way and are easier to maintain.

Before `AddPoint` adds the point and recalculates the route, this planner records the undo state with `QvxApp.UndoManager.DoUndoable(MarkEx, WhatsChanging.Route, postprocessate)`. The sibling planners and the map draw tools record the same kind of entry under other names such as `KwF`, `DoIt` and `AddUndoStep`. All of these are moving to a single `Add` entry point on the undo manager, so this call becomes `Add` with the same arguments. The order stays as it is: the snapshot is taken first, then the point is added, then `CalculateRouteAsync` runs, so undo still brings back the route without the point. On the planning-start path, `SetCenterLayout` becomes `ChangeCenterLayout` with the same `MainWindowLayoutCenterMapOrDb.Map` argument.

This is a rename only. I am not changing the undo semantics or splitting overloads. I still need to check that `Add` accepts the three-argument form with a callback and that `ChangeCenterLayout` exists on the main window. A build across all callers confirms nothing was missed. A test should pin that undo after adding a point restores the route without it and that `postprocessate` still runs.